The static hand-off fields on NewGameEventHandler that carry the pending scene and the first-chapter text request still use the old "Kreso" destination name. The rest of the game now calls that place Evsatix. The fields should be renamed to match, so that the transition code, the start video, the scare transition and the menu tests all speak of the same place.

In transitionNow, WW_TransitionScene first checks whether NewGameEventHandler.leaveForKreso_sceneName is set, or whether saveOrLoad is null. If either holds, it forces LOADING and copies that static into sceneName. It then clears both statics: the scene name goes back to null and the chapter-1 text flag to false. The comment above the branch notes that sceneName can end up null there. This is purely a rename to Evsatix. Behaviour must not change: the same condition, the same overriding of any earlier request, and the same clearing of both fields.

Every reader of the statics has to follow. play_video compares the scene name against leaveForEvsatix_sceneNameInitial and the chapter flag against hidden, and transition_scare consumes the chapter flag to set SHOW_CHAPTER. The declarations in NewGameEventHandler also need renaming, and anything else that still uses the old names probably needs a look too. The test base resets both statics between tests. The new-game and load-game tests should pin down that starting a game sets leaveForEvsatix_sceneName to "Catacombs_1" with the chapter flag true, and that loading a save hands over "Mansion_2".